The ProfileMenuItem.Types enum carries two aliases, Button and Normal, that both mean Item. Code that checks a menu entry's type is split between these names, so the same entry type is spelled three ways. I want one canonical name, Item, used everywhere so the enum has no duplicate members and readers aren't misled into thinking there are distinct types.

Right now Types declares Button = Item and Normal = Item as aliases, with a comment saying they are names that callers use. In this designer class, the visibility rules for TargetType_Design, Target, Arguments and Items test menuItem.Type == ProfileMenuItem.Types.Normal. The explorer code uses Types.Button, both when it decides which entries get tree nodes and when it creates sub-items. Because the values are equal, behaviour is correct today. The cost is confusion: Normal and Button read like separate kinds next to Separator, Bookmarks and Continue.

I'm dropping the aliases rather than keeping them as obsolete, because there is only a handful of callers and keeping them would keep the ambiguity alive. Once they are gone, every reference must move to Item or the build breaks. That includes the four visibility checks here and the node-building and CreateSubItem calls in the explorer. A compile-time sweep should catch anything else. The Items.Count == 0 versus > 0 split has to stay untouched. A test should pin down that an Item with no children shows Target and Arguments, while one with children shows only Items.